The `send` command's refusal message for payment results is written out twice: once for the PaySucc, PayFail and PayCancel method names, and once for handlers that only a successful payment runs. The two copies can drift apart if one is edited. Both refusals should come from a single wording so they always read the same.

In the `send` handling, there are two early returns with the same text: "send: " + method + " is the billing service's answer, it cannot be sent". The first fires when the method name is PaySucc, PayFail or PayCancel. The second fires later, inside the method lookup, when the type name plus method appears in `paidHandlers`. The comment on `paidHandlers` already says these are refused like PaySucc, so the two messages are meant to match. Today that only holds because both strings were typed identically.

I'll put the wording in one format string next to `paidHandlers`, with a placeholder for the method. Both sites will then format it with `method`. A shared helper method would also work, but a constant beside the set it relates to is lighter and keeps the message easy to find. The output text stays exactly as it is now. A test should send PaySucc directly, and also send one paid handler such as FirstPayBundle.CloseAndHideButton to an object that has it. Both should return the same refusal string as before, with the method name in it.